In the routine that loads the files picked in the open-file dialog and sorts them by modification time, the file count sits in a variable named just `a`. That makes the sorting loop hard to read. Give it a descriptive name so the code is easier to maintain. Behaviour must not change.

The code copies each selected name in tODlg.FileNames into an sFileInfo array, tFiles, with the name and last modification time. It then bubble-sorts that array in a nested loop, comparing FileModifyTime with System.DateTime.Compare. Both loop bounds use a local called `a` that holds tODlg.FileNames.Length. The name says nothing about what it holds, and among i, j and k it is easy to misread. I rename it to tFileCount, which matches the t-prefix style of tFiles and tODlg.

This is a pure rename. The value, the bounds `i<tFileCount` and `j<tFileCount`, and the swap logic stay exactly as they are. I could have dropped the variable and used tFiles.Length directly, but keeping the local changes less. I still need to check that nothing later in the method uses `a` and that no tFileCount already exists in that scope. No new test is needed beyond confirming the selected files still come out in ascending modification-time order.